The Genesis scene is badly balanced: the player's Alpha flight group is outmatched by the Raiders in Palentis, so the opening fight is lopsided against the alliance. Alpha should be large enough to hold its own, so the first mission is a fair, winnable engagement.

Right now Genesis builds Alpha in the Palentis venue with both of the `group` count arguments at 2, while the Raiders get 3 and 2 with the Hawk prefab, 600 m ahead. The objective has Alpha destroying the Raiders, and the player flies in Alpha. The exact meaning of the two numbers is not spelled out here. Probably one is craft per wave and the other is how many waves or reinforcements. Raising both to 3 gives Alpha at least as much weight as the Raiders on either reading. I am leaving the objective, the venues and the Raiders' numbers as they are.

Group size is only half of the balance. The ship definitions are also being retuned. `ship` gains a hull fiber value, so the Falcon ends up faster, turns better and has tougher hull parts, while the Hawk gets slower and turns worse, with hull parts as tough as before. The two changes have to be judged together, not one at a time. I have not checked that a null prefab for Alpha means Falcons, and I need to confirm that. To test it, I will run the scene through the console harness, which now time-stamps its lines and reports the player's venue. That should show Alpha and the Raiders present in Palentis, and the hit and charge reports should show the Raiders being destroyed in a reasonable time, not Alpha being wiped out.